Under Mono, the device updater method that handles device detection cannot even be JIT-compiled. This happens because it calls Dispatcher.Invoke with an Action, and Mono's WindowsBase has no such overload. So even a ping that asks for no capabilities fails there, which blocks running it in tests. It should compile and run on Mono, while keeping its behaviour on Windows.

Right now, when detection starts, the handler calls dispatcher.Invoke(new Action(...)). This creates the refresh dialog's view model synchronously on the UI thread through refreshDevicesViewModelFactory, so it exists before any later InvokeAsync shows the dialog. Then it raises DeviceDetectionStarted. The call binds to Invoke(Action). Mono's WindowsBase lacks that overload, so the JIT rejects the whole method. Paths that never reach this branch still fail, such as a refresh that asks for no capabilities.

I'll cast the Action to Delegate so the call binds to the Invoke(Delegate, params object[]) overload, which Mono does provide. On Windows the delegate still runs synchronously on the UI thread, so the view model ordering should hold. On Mono, actually taking this branch probably still throws NotImplementedException. So the test comment should be reworded to say Invoke is unimplemented rather than missing, and the capability-checking path stays untested. A test should pin that a refresh without capabilities checks no device under Mono.